The art book's polygon postprocessing breaks when it meets a degenerate triangle. Its warning reports the wrong polygon id, and later polygons probably get the wrong number labels. The wave animation can also stop just short of full progress. Numbering should stay correct and the wave should always finish.

In the per-polygon pass, a triangle whose incenter comes out infinite or NaN is logged and then skipped by returning early. Because of that early return, nothing is appended to _incenters or fontSizes for that polygon. Both lists then have one fewer entry than the polygons, and every later index is probably shifted by one. The warning also reads normals[index]. Index appears to have already moved on by that point, so normals[index - 1] is the entry for the current polygon, though I should confirm where the increment happens. I'll keep the early return but first append the bad incenter and a font size of 0, so the lists stay aligned. A zero size should hide the label rather than drawing it at a garbage position.

The wave coroutine advances t by deltaTime scaled by 0.85 and exits once the loop condition fails. Its last step can leave _waveProgress short of WAVE_MAX, so I'll set it to WAVE_MAX explicitly after the loop. A test should feed in a collinear triangle and check three things: the incenter and font-size counts equal the polygon count, the neighbouring polygons keep their labels, and the logged id matches the bad polygon.